The detonator editor's unit handling is cluttered with explicit double casts around expressions that are already double. These appear in the imperial price conversion when showing and saving a detonating cord, and in the length display. They make it harder to confirm that the 3.28084 factors stay in step. Tidy this without changing any displayed or saved value.

When a detonator is shown in imperial mode, its cord price is multiplied by 3.28084. When it is saved, buttonUpdateDetonator_Click divides by the same factor. The displayed length is detonator.Length times either 1.0 or meter2feet. Each of these results is wrapped in a (double) cast. As far as I can tell, price is already a double, since it is assigned to doubleInputDetonatorPrice.Value, and so are the factors. That means the casts do nothing except suggest a narrowing or widening that never happens. I'm removing them so the arithmetic reads plainly and the paired multiply and divide look alike.

I'm not adding a shared constant or a helper. The comments already tie the two 3.28084 sites together, and the aim is to leave behaviour exactly as it is. What I need to check is that Length and price really are double and not float or decimal. If either were a different type, dropping the cast would change the result or stop it compiling. A test should round-trip a cord price and a length through the imperial display and back, and confirm the stored values do not change.